The music toggle in the menu tracks its state in a flag named musicIsOff, but that flag is true while music is playing. The comment has to explain this inversion, and readers get confused. The flag's name should match what it means, and the toggle's behaviour should stay exactly as it is.

At present MusicToggle calls MusicOff when musicIsOff is true. MusicOff sets the flag to false, mutes all playlists, hides lit and shows dim. MusicOn sets the flag to true, unmutes, and does the reverse with lit and dim. So the flag really means "music is on". The logic is right and only the name is wrong, which is why the comment has to warn about it. I could flip every assignment and condition to keep the name musicIsOff. Renaming it to musicIsOn is less risky: every branch and assignment keeps its current truth value, so the behaviour cannot change, and the warning comment can shrink to "each call flips the state".

The field is private and not serialized, so renaming it should not break any scene data. Its starting value still needs a check wherever it is set, probably in a start-up method in this class. MenuSoundOff has the same inversion with soundIsOff, so I am renaming it to soundIsOn in the same way. A test should confirm that the first toggle, and every toggle after it, mutes or unmutes and switches lit and dim just as it does now.